The self-test code has piled up duplicate and dead helpers spread across the partial SelfTest class files. Some routines, such as the 1027b-a strike step and its PASS/FAIL line helper, appear to be written out in more than one file. Others, like the staff sizing screenshot run, the 1029 summoning staff checks, the monolith guard lookup and the fake chest empty-save check, are probably no longer reached. I want each helper to live in exactly one place and the unused ones gone, so the suite builds cleanly and is easier to maintain. Every remaining test must report exactly as it does today.

Right now this file holds a long tail of self-test members. One is StaffSizeStep, with its HandInstance and BackInstance readers. It pins noon lighting, turns vanilla summoning off, wields and back-slots each staff (the mod's staves at several test scales, the vanilla ones at scale 1 only), drops them on the ground and takes camera shots. Others are the FakeSkipEmptySave predicate, the B1027a PASS/FAIL logger, B1027aReady, B1027aPin, Summons1029Step and GuardsAt. The file also keeps T1027bAStep, B1027aState, B1027aOil and the removal helper.

The trouble is overlap between files. Another file of the same partial class also defines a line logger whose body matches B1027a, and it also carries a T1027bAStep together with B1027aSeen. Two members with the same signature in one partial class probably will not compile. Even if the signatures differ, two copies invite drift. The other helpers look unreferenced, but I still need to confirm that by searching the whole project.

I'll keep one copy of each duplicated routine instead of renaming one side or merging them. The bodies appear to do the same thing, so a rename would only preserve dead weight. For this file, I keep T1027bAStep here and let the other file own B1027a. B1027aOil still calls B1027a, and that call should then bind to the surviving copy with no edit. The other files get the same treatment: the old map-affix helpers, MkClearLine, MkDress, UnpinSkillRoll and Bag go if nothing calls them.

The risk lies in references the compiler cannot see. T1027bAStep patches Character.RPC_Damage with a HarmonyMethod that names "B1027aSeen" as a string, and Character.Damage with "RaRecord" the same way. If B1027aSeen disappears from the other file and no copy is left anywhere, the build still succeeds, and the failure only shows up when that test runs. So I must check that exactly one B1027aSeen remains, with the same parameters. The same goes for FakeSkipEmptySave, which looks like a Harmony prefix and could be patched by name, and for anything a test runner finds by name, such as a step table that lists StaffSizeStep or Summons1029Step. B1027aPin sets m_body.linearVelocity while StaffSizeStep uses body.velocity. That mix is moot once both are gone, but I should not bring either back.

Deleting StaffSizeStep may strand its supporting state: staffSizeVanilla, staffSizeOurs and staffSizeScales, plus possibly StarterStaves.SetTestStaffScale and StaffGripShift if only this run used them. StaffDims is defined by the text above the cut, and StaffSizeStep is the only caller shown, so it needs the same search. GuardsAt was the only reader shown for the "pt_mono_at" tag, and removing Summons1029Step may leave LootCatalog or ItemTags calls unused here. Each of these needs a project-wide search before I decide whether it goes too. I won't touch anything that other code still uses.

A test here is mostly the build plus one self-test run. The project must compile with no duplicate-member errors. The t1027b-a step must still print its t1801 lines for every weapon kind, the t1897 oil line, and the summary with its FAIL count and errors. That shows the Harmony patches still resolve B1027aSeen and RaRecord, and that B1027a still counts failures into b1027aBad. Any step that used to list staff sizing or summons1029 must be gone from the runner, not failing on a missing method.